The PlayStop settings dialog always shows its key titles in the designer's Spanish text, whatever language the user has chosen. When another language is selected, the titles should come from the language table, so the dialog matches the rest of the interface.

The constructor sets up the IdiomaStrings SI/NO values through GetStringIdiomaLight and then calls CambioValorTeclas. Nothing ever applies the translated titles to the keys, so they keep their designer Title0Text. I'll call Cambio_Idioma before CambioValorTeclas, so titles are translated first and values are refreshed after, as the other dialogs probably do. Cambio_Idioma presumably walks the keys and looks up each Title0Num in the language table; I should check that it exists and handles each key type here. TeclaVelocidadCero has Title0Num 790, but its title "Con velocidad" must stay as it is, and 790 probably isn't the right entry for it. Setting it to -1 should leave the designer text untouched, if Cambio_Idioma skips negative numbers; that needs confirming.

The test should pin down three things. TeclaStopInPlayOff reads "Stop pasa a off" in language 0. After setting Idioma to 1, saving to the registry and reopening PlayStop, it equals GetString(695, 1). TeclaVelocidadCero still reads "Con velocidad". The test should then reset Idioma to 0 so other tests aren't affected.